Every offset calculator page that never assigns its item list shares one collection, because the default lives in the property metadata. Since Show clears the list before each use, one page can wipe or fill another page's items. Each page instance needs its own independent list.

The IteamList dependency property is registered with UIPropertyMetadata built from a single new ObservableCollection<Iteams>. WPF evaluates that default once, at registration, so every OffsetCalculatorPage_Vellezo that never sets IteamList reads the same object. The doc comment already admits this, and because Show clears the list before use, two live pages would clear and refill each other's items. I could drop the metadata default and use null, but the XAML binds to IteamList, and code such as Show probably assumes a non-null list, so that is riskier than giving each instance its own list.

I will assign a fresh collection in the constructor before InitializeComponent runs. That way the bindings created while the XAML loads see the per-instance list, and the comment gets rewritten to match. The shared default stays in the metadata but becomes harmless. A test should create two pages, add items through one, call Show on the other, and check that the first page's list is unchanged and is not the same reference.